The PVP hall is supposed to refill the unlock count (Vjiesuocishu) to 3 once per window, at 12:00 and at 21:00. Today the refill skips the whole 12 o'clock hour, can fire twice in one window, and can be missed when the last stored time is from an earlier day. It should refill exactly once per window so players get the charges they are owed.

Right now the gate is `DateTime.Now.Hour > 12 || DateTime.Now.Hour > 21`. The second half adds nothing, so it is really `Hour > 12`, and a dialog opened at 12:xx never refills. The inner check compares only `Now.Hour` with the hour of the stored Vpvptime and ignores the date. A time stored at 13:05 and a dialog opened at 14:00 refills again inside the same window. A time stored at 22:00 yesterday and a dialog opened at 13:00 today does not refill, because 13 is not greater than 22.

I'll change the gate to `Hour >= 12`. Then I'll compare the full stored DateTime with the start of the current window: `DateTime.Today` plus 21 hours if the current hour is 21 or later, otherwise plus 12. That uses real timestamps, so date rollover is covered, and it picks the window start directly instead of reasoning about hours. Before 12:00 there is still no refill.

Tests should cover these cases:
- stored 13:05, opened 21:10 gives a refill;
- stored 13:05, opened 14:00 gives none;
- stored yesterday 22:00, opened 12:30 gives a refill;
- opening at exactly 12:00 and 21:00 gives a refill.